When I ask for firefighter teammates while the game's ped pool is already full, the mod may not be able to create them, and that should not surface as an error. There is no coverage of this situation today. Teammates that cannot be spawned should simply not appear, in both the UK and FR versions, with no error raised, so that a crowded world never breaks a session.

The menu test for teammates drives the configuration menu with a long key sequence inline: Multiply, several Downs, Return, Lefts, Return, then Back twice and a wait. A second test needs exactly the same sequence, but against a session whose ped pool has been filled first. Copying the sequence would let the two drift apart, so I'm pulling it into a small static helper, TwoTeammates, that takes a Session and returns it. The existing test keeps its behaviour: it still presses NumPad1 first and then asserts two equipped teammates with helmets, extinguishers and green blips. I'm also adding a NoError check at its end.

The new test, for UK and FR, does SwitchOn, NumPad1, then fills the pool through the session helper. That helper spawns far-off bystanders until the ped count reaches the host's pool limit. It then runs the same menu sequence. The test should pin down two things: no Fireman01SMY ped other than the player exists afterwards, and NoError holds. I check by model name rather than by counting non-player peds, because the pool is now full of bystanders. The script side probably needs a guard wherever a teammate ped is created and then used, and that still needs a look, mirroring the police-crew case covered in the reinforcement tests.